The hosts file page misbehaves in several ways. Entries pile up as duplicates each time the page is shown. A hosts line that has an IP address but no host name breaks both loading and removing entries. The Remove button stays enabled after the selection is cleared. Removing an entry reports success even when nothing matched. The page should list each entry once, tolerate such lines, and report removals truthfully.

SetupPanel reads the hosts file and adds a row to entriesListView for each entry, but it never empties the list first. Every time the page is set up again, the same entries are appended once more. The parser splits each line on spaces and tabs and then reads parts[0] and parts[1] without checking the count. A line holding only an IP address therefore throws instead of being ignored. The removal routine has the same blind parts[1] access after matching the IP. At its end it returns true regardless of outcome, although it probably already tracks in removedIt whether a line was dropped. entriesListView_SelectedIndexChanged only ever turns removeButton on and never turns it off.

I will clear the list before reading the file. In the loader I will skip any line with fewer than two tokens. In the remover I will treat such a line like a non-matching one and copy it through unchanged, so the rewritten file keeps it. Deleting it would silently change the user's file. The method will return removedIt so callers can tell a miss from a hit. The button state will simply mirror whether anything is selected. Tests should cover several things: reopening the page yields no duplicates, an IP-only line neither crashes nor is lost, removing an absent entry returns false, and deselecting disables Remove.